When a user types into the connection string box of a designer (ODBC, Oracle, and the other providers), any half-finished text that the provider's connection string builder cannot parse throws an error from the change callback. The designer should instead keep the text exactly as typed, leave the separate fields unchanged until the string parses, and only then resync them.

Today ConnectionStringChanged calls GetConnectionStringBuilder(d) and passes the result to UpdateConnectionString. Because this runs on every change of the dependency property, it also fires for transient states such as "Server=abc;Data", which a DbConnectionStringBuilder probably rejects with an ArgumentException. Nothing catches that exception, so it escapes the property-changed callback in the middle of typing. The intended behaviour is simpler: a string that does not parse yet should leave the fields alone.

I wrap the two calls in a try block and catch only ArgumentException, marking it with ex.Ignore() so the swallow is explicit. Other exception types still surface. I leave the per-field callbacks, such as ConnectionStringDatabaseChanged, untouched. They also call GetConnectionStringBuilder(d), the same as ConnectionStringChanged. The same pattern goes into every designer (ODBC, Oracle, MySQL, Npgsql, Tps and the others) so they all behave the same way.

A test should set an invalid connection string and assert three things: no exception is thrown, the text stays as typed, and the fields keep their previous values. Then it should complete the string and check that the fields update.